In the method that computes the favorability between two roles, the local variable holding the first role's camp favorability entry is named `campind`. The name is unclear: it does not say what the value is, and it does not match the surrounding names `roleFavorability` and `campFavorabilities`. Anyone reading the long if/else chain over `secondRole.SideNum` has to trace back to the declaration to learn what it means. Please give this local a clear, descriptive name so the calculation reads plainly. The method's behavior and return value must stay exactly as they are now.

The method reads the first role's favorability toward `id_2` from `RoleFavorabilityList`. It then fetches `IMCampFavorabilityDictionary` from `StatusManager` and indexes it by `firstRole.SideNum` to get an `IMCampFavorability`, which is stored in `campind`. From there an if/else chain on `secondRole.SideNum` picks one of the fields `campType` through `campType10` and adds it to `roleFavorability`. The result is returned as a float. Nothing is wrong with the logic itself. The problem is only that `campind` is an unclear name, and it appears in every branch.

I'll rename it to `campFavorability`, the singular of the dictionary variable `campFavorabilities` just above it, so the lookup and its result read as a pair. I considered going further: replacing the branch chain with a map from CampType to a field selector, or renaming the `campTypeN` fields. The fields belong to the `IMCampFavorability` type and are probably used elsewhere, so renaming them would reach outside this method. Restructuring the branches would also risk changing which field maps to which camp. This task is about readability, so I'll keep it to the one local.

Since it's a local, no other code needs to change, but I'll make sure every use inside the method is updated and that the new name doesn't clash with any other local in this scope. Behavior stays the same. That includes the existing edge cases: `FirstOrDefault` can return null, the dictionary lookup can throw, and if `secondRole.SideNum` matches no branch, `favorability` keeps whatever value it had before. A characterization test could pin this down: for a pair of roles in known camps, the returned float should equal the role favorability plus the matching camp field, checked with a few different second-role camps.